In the authentication encryption helpers, DataEncrypt and the decrypt routine each hold a local that only passes a value straight through. This adds noise to security-adjacent code that people read carefully. Tidy these spots without changing what either method returns.

DataEncrypt copies its input parameter into a local called plainText and uses that local only once, to get the UTF-8 bytes. In the decrypt path, the code reads from cryptoStream into plainTextBytes, decodes plainTextByteCount bytes into a plainText local, and then returns it right away. Neither local is reassigned or used anywhere else, so both are just indirection. I will pass input straight into Encoding.UTF8.GetBytes, and return the result of GetString directly. I am not touching the key derivation with DeriveBytes, the AES CBC PKCS7 algorithm choice, or the stream handling.

Behaviour should stay byte-for-byte the same. Null input still reaches GetBytes the same way. The decode still uses the same offset and count, so a short read from the stream behaves as before. Nothing outside this file should need to change. A round-trip test would pin this down: encrypt a string, then decrypt it. Include ASCII, multi-byte UTF-8 and an empty string, and check the output matches the original.